The translation class is named `SL`, a two-letter name that tells nobody what it does, even though its own summary calls it the translator. Callers need it to carry a readable name, so that fields, parameters and tests that hold it explain themselves.

The class looks up texts by key in an assembly's string resources for the language chosen with `NN`, and its doc comment already calls it a translator. Yet everything that uses it refers to `SL`. That includes the `_translator` field and the `Translator` property on `PJX`, the property-grid constructors for `XglConductorProp`, `XglScreenedProp` and the other Xgl classes, the `Validate` methods in `XGSLabData.db`, `AppSettings` and `GraphicsSettings`, and the `a` using alias. The opaque name is the whole problem. I am renaming the type itself rather than adding an alias or wrapper, so that only one name is left.

Both partial declarations have to be renamed together, as do the constructor and the `STR` property that returns `this`. Every reference needs a look, including tests such as the `FEX` setup here, which builds the translator with the base name "none". `PJX` already has a member called `Translator`, so once the type takes that name I must make sure nothing becomes ambiguous. No behaviour changes, so the existing tests compiling and passing is what matters.